The cookie spawning code, and several other scripts, use names that say the wrong thing, which makes them hard to read and easy to break. The first cookie set's start offset borrows a height setting even though the comment says it is a fixed 200 to the right of the bird. In the curve math, a value called a radian is really a fraction, and the real angle has an odd name. A null-cleanup lambda calls each item "array". The random function pick goes through a needless int cast. Names should match meaning, and behaviour should stay the same.

In CookiesController's first-set setup, startCookieX is the pigeon's x plus minSeriesHeight. The comment above it says the first set starts 200 to the right of the bird and is spaced 50 apart up to x=1100. A height setting has no business being a horizontal offset. Even if its value matches today, anyone tuning series height would also move where the first cookies appear. I am writing the 200 from the comment directly, so the code and the comment agree and the two settings stop depending on each other. I still need to check minSeriesHeight's current value. If it is not 200, this is a real change in where the first set starts, not only a rename, and I should check it in play.

GetCookieY has the names backwards. It stores cookiePos/cookiesInSet, a value from 0 to 1, as rad, then multiplies by PI into sinRad, which it also passes to Cos. I am renaming the first to fraction and the second to rad. The math in every branch stays the same, including the default that falls back to Sin.

Two more spots get tidied. In the cleanup loop, the RemoveAll lambda uses "array" for what is really one cookie, so I am naming it after the element. In the random function pick, the value from Enum.GetValues(...).GetValue is already a boxed PositionFunction. Unboxing it to int and then casting back to the enum works, but it is roundabout, so I cast straight to PositionFunction. The rounding bias described in the comment stays as it is.

The same kind of cleanup goes elsewhere. BackgroundController's RemoveAll lambdas and star-scale local get names that match what they hold. PigeonsPoo compares y against a field called minX, which should be named as a y limit. Bird's local tk2dSprite shadows its own type name. EcstasyPill's constants say "cookie" but describe pills. EnemyObject's local shares a name with the field it fills. AchivementsCtrl's callback has a stray capital letter, so the method and its one use must change together. A test should pin GetCookieY's output for each function at a few positions and check that the first cookie sits 200 right of the pigeon.